The name-entry screen in chooseRace stores the blinking text colour in a throwaway local that is first set to white and then immediately overwritten. The extra variable adds noise to the GUI code. This is part of a wider pass removing pointless temporaries across scripts. Behaviour must stay identical.

In chooseRace's GUI code, `tempCol` is declared as `Color.white` and then immediately reassigned to `Color.Lerp(Color.white, Color.black, Mathf.PingPong(Time.time*1.4f, 0.5f))`. That value is used only once, to set `GUI.skin.textField.normal.textColor` before the name `TextField` is drawn. The initial white is never read, so the local does no work. I can assign the Lerp result straight to the skin's text colour. Keeping the local with an inline initializer is the other option, but it gains nothing since it is used once. The existing comment about the white-grey pulse still describes the expression and stays where it is.

The computation, the call order, and the later `GUI.skin = skin` line stay unchanged, so the colour at any given `Time.time` should be the same. Other scripts get the same tidy-up: unused locals, inlined PlayerPrefs checks, and a clearer name for `cins`. A quick manual check that the name field still pulses is enough here.